Several locals in the map tutorial script carry a stray "2" suffix even though no other variable with the base name exists in the same block. These include areaMapState2, currentTutorialStep2, townState2, pos2, menuBtnPos2 and componentsInChildren2. The suffix suggests a second copy or an earlier value that isn't there, which misleads anyone reading the hold-command checks or the pointer-position code. Please give these locals their plain names so the code reads clearly. Behaviour must stay exactly the same: same hold-release conditions, same pointer offsets, same collider selection.

In SeqMapTutorial the hold-command handling checks whether a tutorial hold can be released. For "OpenRouteEffect" it reads the area map state and compares it with PanelAreaMap.AreaMapState.Update. For "TutorialStep" it reads the current tutorial step and matches chapter 3 with MainQuest_1_1 or chapter 5 with MainQuest_1_2. For "OpenTownPanel" in chapters 4 or 6 it waits for the town state to reach Update. For "DismissTownPanel" it waits for LandmarkState.Max. When a condition matches, each branch clears _isHolding and empties _holdCommand. The pointer code scales a landmark icon's position by invRootScale and offsets it by -30 on x and +30 on y. It places the party menu pointer 30 above the menu button, and it picks the first BoxCollider under the pointed object as _activeCollider.

All of that logic is fine. The only problem is naming. The locals are called areaMapState2, currentTutorialStep2, townState2 (twice, in separate branches), pos2, menuBtnPos2 and componentsInChildren2. A suffix like that normally means there is a sibling without it. When I read these blocks I find myself looking for an areaMapState or townState to compare against. Within each block there is none, so the suffix is noise that makes a simple check look like it involves two values.

My plan is a pure rename of each of these locals to its base name. I won't change expressions, constants, conditions or control flow. The other option would be more descriptive names, like dismissTownState. Base names match the style of the rest of the method, though, and keep the edit mechanical and easy to check, so I'll stay with those.

The real risk is scoping. C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope. Before renaming I need to confirm there is no existing areaMapState, currentTutorialStep, townState, pos, menuBtnPos or componentsInChildren in an enclosing scope of these blocks. That probably includes the top of the method and the surrounding if/else chain, and that part of the file still needs a look. Sibling blocks are fine. The two townState declarations sit in different else-if branches, and the pointer cases use their own braced case blocks, so a name reused in parallel blocks compiles. If any enclosing local does clash, the compiler will report it and I'll rename that one case differently instead of forcing it.

Nothing outside these methods should need changes. The names are method-local, so no other file references them, and no public members, serialized fields or string commands like "OpenTownPanel" are touched. I'll keep the existing comments, including the one saying LandmarkState.Max is treated as the panel having been dismissed, next to the renamed check so it still reads correctly.

For verification, the main check is that the project compiles with no shadowing errors. Behaviour should be pinned by running the tutorial paths that use these branches. A hold on "OpenRouteEffect" should release once the area map reports Update. "TutorialStep" should release only for the chapter and step pairs listed. "OpenTownPanel" should release on Update in chapters 4 and 6, and "DismissTownPanel" on Max. The landmark pointer should still sit at the same offset from the icon, the party-menu pointer should stay 30 above its button, and the pointed object's first BoxCollider should still become active.